In the announced column, a box that already has a score can be written again when the column is not announced. An entry straight after the first throw passes the "Polje je popunjeno!" guard, so a filled score gets overwritten. Every box in that column should refuse a second entry, whether or not the column is announced.

The click handler for the ones box (l1SN1) runs several guards in order. The first stops it if another field is announced (Najava). The second stops it if the column isn't announced (SlNajava False) and lBacanje isn't "1". Only the third looks at whether the box already holds a value, and it checks that only when SlNajava is True. That leaves a gap. With SlNajava False and lBacanje at "1", the second guard lets the click through, and the filled-cell guard is skipped because SlNajava is False. The handler then writes into an occupied box. The filled-cell condition never needed to depend on the announcement, so I'll drop SlNajava from it instead of adding a special case for the first throw.

The same pattern probably repeats in every handler for this column: the other number boxes, Max/Min, Kenta, Ful, Kare and Yamb. Each needs the same fix, and any comment saying the check applies only to announced entries needs updating too. A test should click a filled box right after the first throw without an announcement. It should then check that the message appears and the value is unchanged.